The trap door code in this class is hard to read because of poorly chosen local names. In the cloud-pushing logic, the variable holding the position a cloud gets nudged to is called `orgPos`, which reads as "original position". The real original position is in a different variable, `oldPos`. There is also a one-use boolean with a misspelled name guarding the open-door check. This naming trips up anyone reading the tween sequence. The code should read clearly, with names that say what each value is, and the game's behaviour must stay exactly the same.

Right now, when a cloud sits below a trap door's threshold, the code copies `G.position` into both `oldPos` and `orgPos`. It then shifts `orgPos` one tile in y, away from the door's centre, or in x for doors whose `trapDoors[...].x` is 1. It tweens the cloud to `orgPos` over 0.5 s and back to `oldPos` after a 0.5 s delay. So `orgPos` is the displaced target, not the origin, and a reader easily swaps the two. I'll rename it `pushedPos`, which matches what the comments already describe. `oldPos` stays as it is, because it really is the saved starting point. The chained assignment keeps both as copies of the same `Vector3` value. Since it's a struct, changing `pushedPos` leaves `oldPos` alone, same as before.

Earlier in the same method, `openDoorindexIsNegatif` only stores `openDoorIndex == -1` and is used once, in the `if`. I'll put the comparison straight into the condition. That also removes the misspelling. I considered fixing the spelling and keeping the local, but a named boolean used once adds nothing here. The one edge case that matters is evaluation order. `||` short-circuits, so when the index is -1 the `trapDoorOpenOrder[openDoorIndex]` lookup still never runs, exactly as it doesn't today. Inlining doesn't move any evaluation before that check.

This is part of a wider naming cleanup that also touches other classes, such as `runningTween` in the button visuals, `ExecuteCredits` in the credits reel, and `newPosition` in the sticker editor. All the renames are local or private, so nothing outside these methods needs updating, though a quick search for the old identifiers is still worthwhile. There's no logic to test apart from confirming nothing changed. A check should confirm that a cloud near a side-1 door still bounces one tile in x and returns, that clouds near other doors bounce in y, and that startup with `openDoorIndex` at -1 still goes into the loop without an index error.